In the batch operations, when a batch returns an error and the user chooses to continue, the operation does not move on to the next batch. It works on the same batch again. Continuing after an error should skip the failed batch and carry on with the rest.

In each batch loop, `ionceNum` counts the batch being processed. When a batch returns an error, the error branch asks how to proceed. Stopping sets `ionceNum = iCount` and breaks. Going on falls out of the branch without changing the counter. The existing comment says it only advances after a batch that did not return an error. So after "continue" the next pass probably rebuilds and resends the same failed batch. That likely repeats the error prompt, or loops until the user gives up.

The fix is to increment `ionceNum` at the end of the error branch, after the stop check. That way only the continue path advances. I keep it inside that branch rather than moving the increment below both branches. The success path increments after its data-ID update and logging, and the stop path must keep its `iCount` assignment.

The same pattern appears in three loops, so each one gets the increment. I also update the comment near `UpdateDataID` to describe both places where the counter advances.

A test should cover three cases:
- A middle batch errors and the user continues: that batch is attempted once and the following batches still run.
- The user stops: the loop ends.
- The last batch errors and the user continues: the loop terminates.